In the RalvaNix ValuesItemFacade, the injected ValuesItemService is held under the name heroCarouselItemService. The name is misleading, since this facade has nothing to do with the hero carousel. Readers may think the wrong service is wired in. Rename it so the field and parameter say what they hold. Behaviour must not change.

The facade takes a ValuesItemService and a SiteFacade. It stores the service in a field called heroCarouselItemService. GetValuesItemsByNodeAliasPath gets the current site id and culture from siteFacade and passes them, with the node alias path, to that service. The name is probably left over from copying a hero carousel facade. It wrongly hints at a different dependency. The Calrator ValuesItemFacade has a similar problem: its field and parameter are misspelled valiuesItemService. I'll fix both to valuesItemService so the two facades read the same.

This is a pure rename of a private field and a constructor parameter. The types and method signatures stay the same. Dependency injection resolves by type, so I expect container registrations to be unaffected, though I still need to check that nothing binds by parameter name. I'll also check the XML param doc in the Calrator file. No new test is needed. The existing build and any facade tests should pass unchanged, showing that the service is still called with site id, culture and path.